Our data access layer classes (elevator, inspection due, item code, fee) no longer compile against the current data access library. The operator name `Operator.Equal` that the where-lists use is no longer accepted. The calls that add DateTime parameters with `DALDBType.DateTime` no longer match any overload of the parameter list's `Add`. The elevator class should build again and behave exactly as it does today: same timestamps, same row matching for update, delete and lookup. No behaviour change should creep in while we catch up with the library.

The elevator class builds parameter lists for its insert, update, delete and lookup methods. The two insert paths stamp `CreatedDttm` and `ModifiedDttm` with `System.DateTime.Now` tagged as `DALDBType.DateTime`. The normal update stamps only `ModifiedDttm`. The other update writes `objInsElevator.InsLastDttm` with the same type tag and passes no null flag. Every where-list uses `Operator.Equal` on a single key. That key is `ElevatorID` for the two updates, the delete and the cursor lookup, and `RegID` for the delete-by-registration method.

The cause sits outside this file. The library's comparison operator is now spelled `EQ`, and the `Add` overload that takes a value plus a `DALDBType` now expects one more argument after the type. Because the sibling classes use the same calls, I probably need to fix them in the same pass, or the build will still fail.

The operator fix is a mechanical rename. `Operator.EQ` carries the same meaning as `Operator.Equal`, so every where-clause keeps matching on one column with equality. For the extra DateTime argument, I'll pass `0` everywhere. The item-code class already passes `DateTimeKind.Unspecified` in that slot, and `Unspecified` is 0 in .NET, so `0` keeps that class as it was. In this file, the old calls passed nothing in that position. The library's new parameter is probably the kind, or something close to it, but I still need to check its meaning and whether `0` is its neutral value.

I considered writing `DateTimeKind.Unspecified` explicitly in this file, to match what item-code used to do. I decided against it. The library now wants a plain value there, and using the same literal across every class keeps them uniform. I also considered adding a three-argument overload of my own to avoid touching call sites. But the DAL belongs to the library, and wrapping it would hide the signature change rather than adopt it.

Some things must stay exactly as they are. Both audit stamps still come from two separate `Now` calls in device local time, so they can differ by a few ticks, as the comments say. The sync-style update still writes `InsLastDttm`, `IsStandBy`, `IsRecall` and `ElevRoomID` without null flags, so its null handling is unchanged. In the due class, the `InsDueDttm` call uses the overload that takes a null flag before the type. That call keeps compiling as it stands, so that overload has not moved. Any similar calls elsewhere in this file still need a look. I also need to scan the rest of the project for `Operator.Equal` and for three-argument DateTime adds, since more classes likely use them.

Tests should pin down behaviour, not the literal. Insert rows through both insert paths and check that `CreatedDttm` and `ModifiedDttm` come back near the current local time with no shift in hour or offset. That check would catch a `0` that means something other than unspecified. Round-trip `InsLastDttm` through the sync update unchanged. Confirm that update, delete and the cursor lookup affect or return only the row with the given `ElevatorID`, and that an unknown ID changes nothing. Finally, confirm that delete-by-`RegID` removes every elevator for that registration and nothing else.